Today an activity counts as having time billing register history as soon as any register row exists for it, even when every month in those registers records zero sales, zero cost of sales and zero units. Such all-zero registers should not count as real history. Callers also need a way to tell "has real recorded figures" apart from "has registers, but only zeros", so each case can be handled on its own.

HasTimeBillingTaskRegisters currently returns Table(uow).Any(r => r.TimeBillingTaskId == timeBillingTaskId). It checks only that a register row exists and never looks at the values, so empty or zeroed registers count the same as real activity. I will redefine it to look at the month registers and return true only if some month has non-zero Sales, CostOfSales or Units. I will add a second query, exposed on the repository interface, that returns true when register rows exist and every month is zero. To avoid repeating myself, a private helper pulls the task's rows through the existing Histories query, materialises them, and flattens MonthRegisters. The month collection is walked in memory rather than in the database query, which is probably simplest given how Histories is built. I am assuming IUnitOfWork can be passed where IDataSession is expected, as other methods here already do.

The edge cases matter. With no rows at all, both methods return false. With rows but no month entries, All is vacuously true, so the zero-only check returns true and the first returns false. The two results never overlap. Tests should cover: no registers, all-zero months, one month non-zero in only one field (Units alone, for example), and rows without months. Callers that relied on the old meaning still need a review.